When a weapon wasn't preloaded, switching to it falls back to loading it from Resources. The fallback logs an error and then creates a new copy on every switch. The fallback instance should be remembered, so that later switches to the same weapon reuse it instead of piling up duplicates.

BuildGameObject looks for the gun in three places, in order. First it checks for one already parented under GameCamera as "weapon_<id>". Next it checks the Weapon.allWeapon preload cache. As a last resort it instantiates from Resources under "weapons/" plus the PrefabName, and logs "Weapon ChangeWeapon Fail: not pre load weapon". That fallback instance is never written back to allWeapon. So the next time the same weapon is requested, the lookup probably misses again, and another copy gets instantiated. The result is repeated loads and stray duplicate objects.

The smallest fix is to store the fallback result in Weapon.allWeapon[id] when it is created, and update the summary to say so. I keep the error log, because a missing preload is still worth reporting. The first fallback call for an id should log the error and create one instance. A second call should return that same cached object and, probably, not log again. I should also check that nothing else assumes allWeapon only holds preloaded entries, for example cleanup code that iterates over it.